The water type options are named inconsistently across the codebase: the same kind of water appears under different names, and one name is misspelled. We want one consistent set of water types used everywhere, so the water-line context menu keeps acting on the same kinds of water as before.

The context menu checks `water.WaterType == WaterTypeEnum.Standard` in two places. The first is the lowering command, which acts only when filtration analysis is off, the type is standard and `WaterLoweringValue` is set. The second is the copy loop over `designSection.StageList`, which clears `WaterLoweringFlag` only on standard targets. `WaterTypeEnum` is being reworked into a unified set. `Standard` and `WaterLineParts` collapse into `LINEAR`, `WatertTableFromFile` becomes `TABULAR`, and `CustomLine`/`CustomWater` become `CUSTOM`. So `Standard` no longer exists, and I need to point both checks at its replacement.

I map `Standard` to `LINEAR`, not `CUSTOM` or `TABULAR`, because standard water is the line-defined kind. The drawing view model likewise treats line-part water as `LINEAR`. The conditions otherwise stay as they are.

Saved projects that store the enum by name or value probably need a look, so that old files still load. The drawing and soil-layer code gets the matching renames. A test should pin down two things. First, the lowering command does nothing for `TABULAR` or `CUSTOM` water or when filtration analysis is on. Second, copying clears the lowering flag only on `LINEAR` target stages.